When a game times out, the statistics view undercounts a character's successful games. The success count is decremented twice for one timeout. Successful games should equal finished games minus timed-out ones. The SMTP test helper should also shut down reliably, so its background server does not report spurious failures when the test stops the listener.

In the statistics updater, the timeout branch already accounts for the failed game. It then sets `Scene` from `S.GetLevelName(statInfo.LevelNo)` and also runs `this.GameSuccess -= 1`, so each timeout costs one success too many. I'm removing that decrement in the updater. To pin it down, I'm extending the DBStat test with a second character, BotId 2, which shows up as `AllCharStat[1]`. I feed `UpdateByStatInfo` the reasons 1, 1, 5, 1 at a fixed time, which the test describes as three games with the third timing out. I then assert `GameFinished` is 3 and `GameSuccess` is 2, a pair the extra decrement probably breaks.

The SMTP listener's background task swallows exceptions only when `!listener.Server.IsBound`. That depends on the socket's state after `Stop()`, which is probably not dependable. A local `stopped` flag, set in the `finally` just before `listener.Stop()`, states the intent directly. Exceptions raised while the helper is still running stay unfiltered, so they still surface.